The Leadbolt component reads the screen size in its field initializers. Unity does not allow Screen to be read while a MonoBehaviour is being constructed, so this can fail or give wrong values. The ad centre position should instead come from the real screen dimensions once the component is actually set up.

At present xCentre and yCentre get Screen.width / 2 and Screen.height / 2 as field initializers. Those run during the component's construction, and Unity does not allow Screen to be accessed then. The fix is to declare the fields without a value and assign them at the start of Init, which already sets Screen.orientation and starts the AppTrackerAndroid session. By that time the engine is running and Screen can be read. I could use Awake or Start instead, but Init is the entry point callers already use. Reading the screen there keeps setup in one place, so I am adding a comment to explain why the reads live there.

One edge case: any code that uses xCentre or yCentre before Init runs now gets 0 instead of a screen-derived value. I need to check that nothing reads them earlier. Since orientation switches to AutoRotation, these values are probably a snapshot that can go stale after a rotation. That behaviour is unchanged. A test should confirm the component can be created without errors and that after Init the centres equal half the screen dimensions, using integer division as now.